The UI services layer is being brought up, but the settings constants have no keys for several things it has to persist. These are how long a pump readout still counts as current, whether automatic sync is on, whether the first sync has finished, whether the account login needs redoing, and a temporary patient id. Without them the services cannot store this state, so those keys need to exist alongside the current ones.

Right now the integer key enum ends at DB_VERSION. The bool enum that holds UseMobileData and IsLastCloudSyncSuccessful ends at CheckOldestEventFromVersion153, which is marked as unused because the flag lives in a global bool. The string enum ends at WebServiceUrl. The online account service now reads and writes CheckOldestEventFromVersion153 as a per-patient bool with a default of true, meaning the check is still due. So that comment is wrong and needs correcting rather than the member being dropped.

I append the new members at the end of each enum instead of slotting them in by meaning. That way the existing members keep their positions, which probably matters if the settings service stores or compares keys by value. I tag each with "UI services (010)", the way DB_VERSION carries its storage note. I still need to check whether IntegerDefaultValues, BoolDefaultValues and StringDefaultValues expect an entry for every key. I also need to check the callers that use these keys. A test should confirm that the existing keys still resolve to the same stored settings, and that a patient with no stored value reads CheckOldestEventFromVersion153 as true.